The Supreme Being's second-form sword slash renders wrong. Its sprite sheet holds four animation frames laid out side by side, but the whole strip is drawn as one frame, so the sword looks squashed or smeared. It should play as a proper four-frame animation.

Right now the sword texture "SpellSprites//SupremeBeingForm2_Sword" is wrapped in a SpriteSheet whose frame width equals the full texture width. Because the art holds four horizontal frames, the sheet treats the whole strip as a single cell. The swordSlash projectile that uses it therefore draws every frame at once instead of cycling through them. The fix is to set the frame width to a quarter of the texture width and keep the full height. That matches the art's layout and needs no new asset or special sheet logic.

The integer division assumes the texture width divides evenly by four. If it doesn't, the last pixel columns get dropped, so the asset dimensions are worth checking. I should also confirm how swordSlash's animation is set up further down: its frame range or count probably needs to cover all four cells, and any origin or hitbox sized from the frame dimensions may shift. A quick visual check should show four distinct frames cycling with no bleed from neighbouring frames.